The totals display in the sale screen no longer compiles. The shared conversion helper used to format totals as text is now spelled `ConvertUtils.ChangeDbType` instead of `ChangeDBType`, and this file still uses the old spelling. The build should succeed again. The payment, sale total, copayment, list A/B/C and other totals must appear exactly as before. For example, a sale of 100.00 with a 30.00 copayment still shows 70.00 as payment.

The method that refreshes the totals sets seven data editors from conversion calls: payment (Total minus TotalPayment), sale total, copayment, the three list totals TotalList_A, TotalList_B and TotalList_C, and Other. Each goes through `ConvertUtils.ChangeDBType(value, typeof(string))` and is cast to string. The conversion utility now names the method `ChangeDbType`, following the same `Db` casing as `OleDbType`. The framework is being tidied in other places too, for example field attributes now taking an `OleDbType` instead of the old XML field type enum. So these call sites fail to compile.

The fix is to use the new name at each of the seven calls. Nothing else changes: same arguments, same string cast, same payment calculation. I won't add a forwarding `ChangeDBType` overload to the utility. Keeping both spellings would defeat the rename, and updating callers keeps one clear name. The limits and days-of-treatment recalculation that follows is untouched. Other callers of the old name across the project probably need the same update, so I'll search for `ChangeDBType` everywhere. A test should check that the editors still show the same formatted strings, including the payment as total minus copayment, such as 70.00 for 100.00 and 30.00.